Right now the hero can fire their once-per-match ultimate at any time, and the arena crowd has no say in it. The ultimate should only go off once the crowd favours the hero enough to call the gods. Once cast, the crowd's ultimate timer should run so the crowd bar can show the ultimate as active and then let it run out.

Today CastUltimateAbility checks only UsedUltimate and whether CastAbility succeeds. After that it marks the ultimate used and plays the sound. The crowd never enters into it, so the favour system has no gate on the ultimate and nothing starts the crowd's ultimate timer. I will read ArenaCrowndManager.Instance into a local and require HasEnoughFavorToCallGods before casting. On success I set IsUltimateActiveTimer to UltimateMaxTime. Scenes with no crowd still need to work, so when the instance is null the gate passes and the timer is skipped, and the ultimate behaves as before. The favour test runs before CastAbility, so a refused press spends nothing and leaves UsedUltimate false.

Existing tests that press Q without first earning favour will now fail. They need to set CrowndFavor to MinimumCrowdFavorForUltimate beforehand. A crowd test should pin down three things. Q is refused at the start of a match. Q succeeds after kills and pleasures have raised the favour. The timer then returns to null after it runs out.